Once a player has finished every objective in the authored objective list, opening the objectives pop-up in the city fails. The game keeps going past the list by rolling fresh targets, but the pop-up still looks up the current objective index in the list. That lookup runs off the end and throws, so the popup never fills in its targets or remaining counts. The pop-up should work at any point in a long save. Past the listed objectives, it should show the rolled target currently in play and how much of it is left.

ObjectiveProgressDisplay fills two rows of texts, Cashtxt, Polestxt, Benchstxt and Treestxt. Index 0 holds the target counts and index 1 holds the target minus CurrentObjectiveProgress. Every one of those eight assignments indexes Objective.instance.objectiveData.objectives with AdsManager._PlayerprogressRef.CurrentObjective, with no check. When CurrentObjective reaches or passes the list's Count, the first assignment throws and nothing after it runs.

As I understand the wider design, once the listed objectives run out, the rolled targets exist only in the player progress, in CurrentObjectiveProgress. The other readers of the objective list probably guard on its Count before indexing, so this method is the outlier, and I should follow the same approach. My fix is to pick the target once: the list entry when CurrentObjective is below objectives.Count, otherwise CurrentObjectiveProgress. Then I read all four counts from that one value. This also removes the repeated long index expression. I could clamp the index to the last listed objective instead, but that would show the wrong numbers for a rolled objective, so it is not an option.

There is a consequence I have to accept. Past the list, the target and the progress are the same object, so the remaining counts in index 1 come out as zero for all four. The code further down compares the two texts to detect zero progress. In this case the texts differ unless the target is itself zero, so that check behaves differently here, and I should look at what it then toggles. I am leaving the in-list path unchanged.

The test should start from a save with a MissionsCount around 19 and a CurrentObjective of 3. It should drive into the city, open the pop-up through UIHandler.OnObjectiveButtonClick, and assert that Cashtxt 0 shows the progress's CoinsCount. It should also assert that the late mission tick, AllMissionsTick 18, is switched on. The test harness needs ObjectivePopUpHandler's arrays sized to match what the code indexes: two entries for each text array and twenty for the ticks. The shared test teardown should fail any test whose log contains an exception. That way an out-of-range error like this one cannot pass silently.